Code written against the newer client libraries (the workspace sync engine, the sheet adder, the add-file-with-behaviors request) cannot compile against our document-service `File` wrapper. It needs four things the wrapper does not offer today:

- a way to wrap a file object that a web-service call returned;
- the version id of a file, as opposed to its master id;
- the cloaked and checked-out-or-cloaked checks under the names those callers use;
- a connection-first overload for fetching a file version.

It also needs more members in the file attribute enum, for library, attached and dependency files.

The wrapper should accept these calls and behave as it already does for its existing members, so the ported code runs on the signed-in session.

Today `File` wraps a `DocProxy.File` from the document service and exposes `Id` as `MasterId`. Its only constructor takes the proxy object. `Cloaked` and `CheckedOut` exist, but not under the names the newer callers use. `GetFileVersion` takes only a version number. `Attributes` has just `None` and `Hidden`. The ported code expects connection-first methods, a constructor from `Autodesk.Connectivity.WebServices.File`, an iteration id and a wider attribute set.

I will keep the old members and layer the new names on top, rather than rewriting callers:
- `IsCloaked` forwards to `Cloaked`, and `IsCheckedOutOrCloaked` combines `CheckedOut` with `Cloaked`.
- `EntityIterationId` reads the server state's `Id`. Since `Id` here returns `MasterId`, this is a direct way to reach the version id.
- The connection-first `GetFileVersion` ignores the connection and delegates. The services already run on the signed-in session from `CommonProxyInfo`, so the connection only names that session.
- I also make the class partial so other files can add members of the same kind alongside it.

For the web-service constructor I do not map fields across. Instead I re-read the file through `DocumentServiceMethods.GetFileById` with `apiObject.Id`. That keeps one source of server state, at the cost of a round trip per call. A null argument will throw, and I need to check that `apiObject.Id` is the id `GetFileById` expects, probably the version id.

In `Attributes` the new values take the next bits:
- `LibraryFile` is 2, `IsAttached` is 4 and `Dependency` is 8.
- `All` covers `Hidden`, `LibraryFile` and `IsAttached` but not `Dependency`.
- `Normal` and `Show` are set equal to `Hidden`. The new association code tests the `Hidden` bit, so anything passing these names gets hidden files included. Callers using `All` get that too, since it contains the `Hidden` bit.

Tests should pin down a few things:
- `EntityIterationId` changes when a new version is added while `Id` and `MasterId` stay put.
- The web-service constructor yields a file equal to the original.
- `IsCheckedOutOrCloaked` holds after checkout.
- The enum values hold, since callers may combine them.